The scripted player that drives game tests has three gaps. Objects whose names contain spaces, such as "follow camera", cannot be targeted by click or show. After a click or key, tests must add "wait 0.1" before the state a script set in that frame becomes visible. The show output also leaves out state the tests care about: ambient light, object rotation, text and light colours, and scrolled texture offsets. I want multi-word names to work, a single click or key to be enough, and show to report that extra state so day/night and camera behaviour can be checked from its output.

Today the player splits each line on whitespace and looks up a target only when there are exactly two words, so it passes words[1] to Scenes.Find. A line like "show follow camera" has three words, so no target is found and the command quietly does nothing useful. The fix is to take everything after the command word as the name. I trim the line, cut off the command's length, and trim again. Splitting and rejoining would collapse repeated inner spaces, so I avoid it. The key command still reads words[1] as a KeyCode, and that stays correct for single-token key names. When a key line also produces a name, the extra Scenes.Find lookup is harmless.

Next, click and key each advance one frame. A handler fires in that frame, but whatever another script sets later in the same frame, or what a flag reacting to it produces, only shows up after a further update. That is why the tests sprinkle "wait 0.1" after clicks and Escape. Rather than making every test wait, I let click and key run two frames, and I add a comment saying why. This has a knock-on effect. Anything frame-counted moves by one, so the rotate_sprite expectation after a click-heavy setup goes from 61 to 62 steps, and that test needs updating. The pause tests can then assert timeScale 0 right after "key Escape".

For show, the header line gains the ambient light next to timeScale. Each object description gains a rotation entry, printed only when the quaternion's x, y or z is non-zero so unrotated objects stay short. I print eulerAngles, which is easier to read than a quaternion. GUIText entries and lights get a colour, and any Renderer whose material has a non-zero mainTextureOffset reports the offset. To keep the output from filling up with noise, the colour helper returns nothing for default(Color). Light colours that a script never set therefore stay silent.

Number formatting matters because tests will probably match on substrings. I use one helper that takes floats and formats each with "0.###" in the invariant culture, wrapped in parentheses. Colour formatting goes through it with r, g, b, a. The object's position still prints in the existing Vector3 form, so "follow camera (0.0, 14.0, -16.0)" keeps its current shape. I still need to check that reading guiText.material and renderer.material in this engine has no side effects, such as creating instances. Describe now touches them for every object.

Other pieces have to move with this. The day/night test used to poke DAY_CYCLES_NIGHT fields by hand. It can only assert real behaviour if the level builder gives the cycle real colours and chooses NIGHT from the level number, with winter levels being night. That change belongs in the scene setup, not here. After that, the test can play level 1, compare the sun and ambient colours, and then load level 21 to see the flares come on.

Tests should pin down a few things: that "show follow camera" finds the spaced name and prints its position, and that one click or Escape is enough for pause state and timeScale to be asserted. The menu settings tests should pass without trailing waits, and ambient light and light colour should match the cycle's configured colours.